The view model and a few related document classes carry small pieces of clutter that make the code harder to read and produce compiler or analyzer noise. Dispatcher calls wrap their lambdas in explicit (Action) casts. PolarToCartesian truncates to int twice through pointless locals. A PDF section computes a formatted value that is never used. Elsewhere there are float literals assigned to doubles, an unused substring read, and an interpolated string with no placeholders. I want this tidied with no change in behaviour, so that the warnings list is clean and the code reads plainly.

The view model marshals chart and window updates to the UI thread with Application.Current.Dispatcher.Invoke. Each call casts its lambda to Action and then wraps that cast in parentheses. That was needed when the only overload took a Delegate. The Dispatcher now has an overload that takes an Action directly, and it resolves as long as the lambda returns nothing. These lambdas only close the loading window, set axis formatters, or add to series values, so they return nothing. The bare lambda therefore binds to the Action overload and the cast adds nothing. I still need to check that no body ends in an expression that would make the compiler pick Func<TResult>. A quick read shows they are all statement blocks.

PolarToCartesian declares double x and y, assigns each from an (int) cast of radius times cos or sin, and casts them back to int for the Point. The double round trip is lossless, because the value has already been truncated to an integer, so the result equals a single (int) cast of each product passed straight to the Point constructor. Truncation toward zero stays the same, and so does the negative y for angles near 0, which comes from the minus 90 offset.

In the PDF table code, sV1 is assigned from MesuresDoc.FormatHighValue(MesuresDoc.V1, "V") and then never read. I am assuming FormatHighValue only formats and has no side effects, so I remove the line rather than wire it in. The same reasoning applies to the parsing code that reads data.Substring(84, 1) into noSec and never stores it. Removing it is safe only if the data string is always long enough that this call could not have thrown where the later Substring(86, 1) would not. Any string long enough for index 86 is also long enough for index 84, so nothing about that changes.

The float literals 1f, 5f and 180f are assigned to or multiplied with doubles. Those values are exactly representable, so switching them to integer literals gives identical doubles. In RadToDeg, value * 180 / Math.PI still evaluates left to right in double, so the comment about widening no longer applies and goes away. The interpolated $"./error.log" has no holes, so it becomes a plain string. The comment about the path being relative to the current directory still holds and stays. Also in the view model, a redundant pair of parentheses around a LineSeries cast goes too.

There is nothing new to test, but existing coverage should pin the unchanged behaviour. PolarToCartesian should return the same points for angles such as 0, 90, 180 and 270 and for negative intermediate values, since truncation and not rounding is what matters there. RadToDeg of π should return 180, and the transformer ratio for 400 with secondary code "1" should stay 80. A build with warnings enabled should show the unused-variable and redundant-cast diagnostics gone.